The panel layout helper has a field that holds the left x position of each form row, and it is misspelled "xccord". Its sibling is correctly named "ycoord". Every form that lays out label, textbox and browse-button rows has to repeat the typo, and it tends to spread into comments as well. The field should be spelled "xcoord" throughout so the pair reads consistently and new form code is easier to write correctly. Layout must not change.

Right now the XML input row on this form places the label at panel.xccord and the textbox at panel.xccord + panel.labelsize. The browse button goes at panel.xccord + labelsize + textsize + 20, all on panel.ycoord. The layout comment above the row repeats the misspelling. Nothing is functionally wrong. The name is simply a typo beside ycoord, and it is used on many forms: the CSV input, schema file, OLE DB and SQL server panels all reference it. It makes sense to rename the field itself rather than add a correctly spelled alias. An alias would leave two names for one value, and the typo would keep spreading. A field rename also keeps the same type and value, so the arithmetic for positions stays exactly as it is.

Renaming the declaration breaks every reader at compile time, so each form that uses panel.xccord has to switch to panel.xcoord in the same change. The compiler will flag any file I miss, which makes it hard to leave one behind. Comments that mention xccord, such as the worked example here (textbox at 110, button at 330), should be corrected as well. There's no runtime behaviour to test beyond a clean build. At most, a check could confirm that control locations on one form match their earlier values, for example that the button still sits 20 px past the end of the textbox.